Exporting a multi-part LDraw model goes wrong when some submodels are named without ".ldr" and others already have it. The export should write each submodel to its own file (for example "wall" as "wall.ldr"), leave the submodel names in the open model as they were, and still add the exported file to the recently opened list. A test should guard this.

When BelleMex exports, it appears to give submodels ".ldr" file names for the export and then restore the old names. It does this by looping over renamedModels from index 1 and looking up oldFileNameByNewFileName[renamedModels[i].FileName] with a plain indexer. A submodel that already ends in ".ldr", like top.ldr, was probably never renamed, so it has no entry in that map, and the lookup throws. The export then probably stops partway: "wall" may keep its temporary name, and the recently opened list is never updated. I'll switch the lookup to TryGetValue and rename back only the models that have an entry. Rebuilding the map so it also covers unrenamed models would work too, but skipping the missing keys is the smallest change and does the same thing.

For the test, I'll load an MPD whose main model places top.ldr and a submodel called "wall". Both submodels hold a 3001.dat. The script exports to out.mpd through the dialog and menu, then waits for the file to appear. It reports the submodel names, sorted, together with the file name of the last recently opened model. The test expects "top.ldr, wall in out.mpd", so the names are kept and the file is listed. It also checks that wall.ldr is written with exactly one placement.